Several device drivers (DLT645, DVP, FINS serial, and probably others) each have their own copy of the logic that turns a channel's network or serial configuration into a communication link. These copies can drift apart. The wanted outcome is for every driver to build that link from the channel in one consistent way, so a fix or setting change applies to all of them.

Today the DLT645 driver's Connect builds its IComm inline. If channel.RemoteConfig is a NetConfig, it creates a TcpComm from the IP and port. Otherwise, if LocalConfig is a SerialConfig, it creates a SerialComm from the port, baud rate, data bits, parity and stop bits. If neither applies, it returns false. DVP has the same block word for word, and FINS serial differs only in that it sets RespondTimeOut. I am adding one internal ChannelLink.Comm helper in the IO namespace, with an optional respondTimeOut that defaults to 2000 to match the SCADA.Comm default. Each driver calls it and treats null as the "neither" case.

Here Connect becomes "var comm = ChannelLink.Comm(channel); if (comm == null) return false". The NetConfig using is no longer needed and should be dropped. SerialConfig stays imported here; whether the file still uses it needs a look. Because the remote config is still checked first, behaviour should not change: the same check order, the same constructor arguments, and the 2000 ms timeout. A test should check three cases: a net channel gives a TcpComm, a serial-only channel gives a SerialComm, and a null channel or one with neither config makes Connect return false.